The deferred guide callbacks that run after the form loads or after a new document is created have misleading names such as RefreshView, ReloadState, ResetView and Initialize. None of them refresh, reload, reset or initialize anything; they only open a guide. Rename them so each name says which guide it shows and when, and keep the behaviour exactly as it is.

Right now the load path opens the startup file. If MultiLingual.Default.AddElement is set, it hands RefreshView to BeginInvoke, and RefreshView only calls ShowAddElementGuide. With no startup file and MultiLingual.Default.Create set, it queues ReloadState, which just calls ShowNewGuide. The new-document path queues ResetView after AdjustZoom(1.4F), and that also only calls ShowAddElementGuide. Elsewhere, RunInitialization calls Initialize, and Initialize only calls ShowPanelsGuide. Anyone reading these callers would expect view or state work that never happens.

I am renaming rather than inlining the calls into lambdas. The named wrappers stay as separate methods, and Initialize keeps its NoInlining attribute, so this is a rename and nothing about dispatch changes. The BeginInvoke deferral and the flag checks stay the same. Each method and every place that uses it must change together, and I should search for any other references. There is no new behaviour to test. The build succeeding and each guide still appearing under its flag is enough.